The improvement tab's partial class no longer builds. The grid and list fields it writes to have been renamed in the form's designer. Several domain enum members it compares against also have new names: the improvement method, the diameter-guard status and the Vs-target row status. The other partial files of the tab have already been brought into line. This file still uses the old names for the composite-soil grid and the checks list, so the whole tab fails to compile. This file needs to follow the new names, and the grid and checks list must show the same content as before.

This file fills two outputs. The first is the composite-soil DataGridView, built from KompozitZemin.Hesapla. The second is the checks ListBox. That list gets, in order, the injection suitability block, the KontrolSatiri input checks with at most ten overlap lines, the diameter-guard block, a method-specific note, group effect, DSM energy, Vs targets, liquefaction and settlement, drainage, and column capacity. Only after all of that is a summary inserted at index 0, built from uyariSayisi. Every one of those writes goes through a field that no longer exists under its old name. The composite grid was aer and is now alt2Tablo3. The checks list was ady and is now ustListe.

The compile breaks come from two sources. One is the designer rename of the controls. The other is the domain renames the sibling partials already use. CapBekcisiDurumu's middle state is now Sinirda instead of Dikkat. VsHedefi.SatirDurumu uses Hedefli and Gosterilemez, where this file still says Tasidi and SinirDisi. IyilestirmeYontemi spells the DSM member Dsm. The two method checks written against BetonKolon need a member that exists. I am keying them to JetGrout, but I still need to confirm that this is the value the column note and the TasKolonDren drainage block are meant to follow. The sibling files map their own method checks in ways that are not obvious either: TasKolonDren becomes TasKolon, and VsHedefi becomes Enjeksiyon.

The entry points are renamed as well. KompozitDoldur becomes D and KontrolleriDoldur becomes b, which matches the short names the other partials now use, such as a, B, b and d. The call sites in the refresh path probably already use these names. I still need to check that no caller refers to the old ones. I also need to check that the new names do not collide with other members of the partial class. In particular, a sibling partial declares a parameterless b(), while the b here takes a ProjeModeli, so this is an overload. I want to be sure no call becomes ambiguous.

I am keeping this strictly to renames and not touching the layout logic. The ordering of sections, the Take(10) cap on listed overlaps, and the Insert(0) of the summary after everything else stay as they are. The rule that only KontrolSatiri adds to uyariSayisi also stays. The same goes for the status-marker pattern, where only the first line of a multi-line message carries the marker and later lines get Ceviri.Girinti. I could introduce a local alias for the list to shorten the many Items.Add calls, but that would make this larger than a straight name alignment. The grid and the list are used directly everywhere else too.

There are a few edge cases to watch. The diameter-guard ternary must still produce Tamam for Yeterli, Uyari for the renamed middle state, and Hata for everything else. In the Vs switch, any status that is neither Hedefli nor Gosterilemez must still fall through to the no-measurement wording. A sibling file styles its Vs grid rows on Gosterilemez, so both places must agree on which status means what. The group marker still depends on an exact string match against KontrolGrupBelirleyiciTasarim, so that does not change.

Tests should pin down the following. Calling D twice must leave the grid with one set of rows. After b, item 0 must be KontrolTemiz when there are no warnings, and the count text otherwise. A Sinirda diameter result must show the Uyari marker. Each Vs status must produce its own wording, including the default case. The column note and the drainage block must appear only under the method value they are now keyed to, and DSM output must appear only for Dsm.